Saving the serial log has two faults. The suggested file name uses a 12-hour clock, so logs saved in the morning and in the afternoon can look alike and sort out of order. Line ends that are already \r\n come out doubled in the saved file. Names should use a 24-hour time, and every line should end with exactly one Environment.NewLine.

The save handler builds the default name with the format "yyyyMMdd_hhmmss". In .NET, "hh" is the 12-hour hour with no AM/PM marker, so a log saved at 2 pm and one saved at 2 am on the same day both show 02. Switching to "HH" gives a 24-hour stamp that is unambiguous and sorts correctly.

For the text, I take it from a TextRange over rtxtCOM and replace every "\n" with Environment.NewLine. If the text already holds "\r\n", that gives "\r\r\n", which appears as doubled or broken lines. The existing comment assumes bare \n, which probably does not always hold. I first fold "\r\n" to "\n" and then expand, so both forms end up as one Environment.NewLine. A lone "\r" stays as it is, which is acceptable for now. A test should save text with mixed \n and \r\n endings, check that no "\r\r\n" appears, and check that a file saved in the afternoon gets an hour of 13 or later.